The character controller in the Silence namespace never picks up a level path when it collides with one. As a result, characters that should latch onto a LevelPath and follow it ignore it. Path-following should start on first contact with a path collection's object.

In OnCollisionBegin, the controller only takes a path when three things hold: OnPath is false, the hit object's TopLevelParent has ItemType equal to GameItemTypes.Character, and that parent, cast to BaseCollection, has CollectionType LevelPath. A LevelPath is a collection, so its top-level parent is probably tagged as a collection rather than a character. That makes the condition never true, and CurrentPath and PathNode are never set. The check should ask for GameItemTypes.Collection, which is the type that matches the BaseCollection cast that follows. The other ItemType comparisons across the collections are being moved to the same kind of concrete item types, so this one fits that pattern.

Testing the ItemType first also keeps the cast from throwing when the parent is not a collection. Short-circuit evaluation means the cast only runs once that check passes. A test should cover three cases: a character touching a LevelPath object begins following it with PathNode at -1; a character touching a non-path collection does not; and a second contact while OnPath is true is ignored.